When volumes are listed through the storage API, the ones we just created don't come back as mounted, and they don't carry a mount point or an owner. Assigning a user to a volume also isn't visible on the volume afterwards. Listings should show each volume's real state, its mount point under the service's volumes directory, and its current owner, so that callers can trust what they read.

Right now UpdateStorageInfoAsync looks for volumes in two places. Logical volumes come from lvs, which reports only lv_name, vg_name, lv_size and lv_path. ZFS volumes come from a plain `zfs list -t volume`. Both are matched against lsblk's devices, but lsblk names a logical volume by its device-mapper path and a zvol by its zdN device. Since neither source hands us that path, the mount point is probably never found, and no owner is ever read. A second problem is that the zdN devices appear in lsblk as type "disk", so they most likely end up among the physical disks as well. My plan is to have lvs also report lv_dm_path, and to have FindZVolAsync print each zvol's name, volsize and the device its /dev/zvol link resolves to. I'll pass that path into AddVolume, match it against the full device list, and leave zvol devices out of the disk list.

For the owner I'll reuse GetVolumesOwnerAsync, which runs stat "%n %U" over the mount base. Each mounted volume takes the user from the line that starts with its mount point followed by a space, which keeps a path from matching another path that only shares its prefix. Volumes with no mount point get no owner. The tests should check that a newly created volume is Mounted, that it is owned by the current user, that its mount point lies under the state's volumes directory, and that after assignUser the listing reports the new user.